In image mode, selecting an image in the list does not reliably show its size. If a width is already stored for the item, only the width box changes and the height box keeps whatever the previously selected image left there. A size where only one side is stored has the same problem. Selecting an image should always show its full size: its real dimensions at first, and after a proportion is applied, the stored proportioned width and height.

In the File2IMG branch of the selection handler, the size boxes are filled from a nested if/else. When `SubItems[1].Tag` is set, only `txtWidth` is written. The height tag is checked only when there is no width tag, and then only `txtHeight` is written. The real bitmap size is read only when neither tag exists. So a partly or fully stored size leaves one box stale. There is a second trap: setting a box's text stores that text in the selected items' tags. Writing `txtWidth` first can therefore change `SubItems[2].Tag` before it is read.

My fix reads both tags into locals before touching either box. If either tag is null, I open the bitmap once and fill only the missing side from its real dimensions, keeping a stored side as it is. Then I dispose the bitmap to release the file handle and write both boxes from the locals. Patching the else-chain in place would keep the ordering hazard, so I am not doing that. The test drops a 200×100 and a 400×300 PNG and selects the second, which should show 400x300. It then deselects and enters 50 in `txtProportion`, which should show 100x50. Reselecting the second image should then give 200x150, not a mix of old and new values.